Retention pruning deletes backups that belong to other repositories. Archive names flatten the repository path, so "team/app.git" and "team_app.git" produce names with the same prefix, and so do "R.git" and "R.git_old.git". When one repository is pruned, the other's archives can match and get deleted. Retention should count and remove only the archives of the repository being backed up. Two backups running at the same time can also lose each other's entries in the backup records. Every completed backup needs to stay recorded, whatever else runs in parallel.

Right now ApplyRetention builds a prefix by replacing slashes in the repo name with underscores and appending an underscore. It then enumerates every "*.zip" in the backup root that starts with that prefix, orders them by creation time, newest first, and deletes everything past Max(1, RetentionPerRepository). The file name is the flattened repo, a timestamp and the type, so the prefix says nothing certain about ownership. "R.git_" matches archives of "R.git_old.git" as well as "R.git". A short repository name can prune a longer one's backups.

The file name alone can't resolve this, because the flattening loses information: "team/app.git" and "team_app.git" map to the same prefix. A stricter pattern, such as anchoring on the timestamp shape after the prefix, still can't separate those two. The backup records, though, already store Repo with each Path. So I plan to drive retention from ListBackups(repo), which probably filters records by repository, take their paths, keep only the ones that still exist on disk, and then apply the same ordering and Skip as before. A consequence is that zip files in the root with no record are no longer pruned. I accept that, since deleting something I can't attribute is worse than leaving it. I'll also reword the comment above the file-name construction so it no longer claims the prefix is what ApplyRetention matches.

The second problem is in RegisterBackup and RemoveBackupRecord. Each one loads backups.json, changes it in memory, and saves it. Two backups finishing together can interleave those steps, and the later save drops the other's record. Because retention now depends on records, a lost record also means an archive that is never pruned. AtomicJsonStore has an Update method that holds the store's lock from load to save. I'll move both methods onto it. In RegisterBackup I'll compute the record first, including ComputeSha256, so the hashing happens outside the lock. RemoveBackupRecord used to skip the save when nothing matched. Under Update it returns the document either way, so it may write even when nothing changed. That costs a write but keeps the logic simple, and the comment needs updating to match.

Edge cases: the Where(File.Exists) filter keeps GetCreationTimeUtc from being asked about a recorded archive that someone already deleted by hand. That record stays unless something else cleans it up, which seems tolerable. The per-file delete in ApplyRetention still swallows errors. Also, RemoveBackupRecord compares against Path.GetFullPath(path), and that only works if ListBackups returns the paths in the form they were registered. I should confirm that.

I also need to check that ListBackups really filters by repo with the same comparison the rest of the service uses. If it matched by prefix, the fix would achieve nothing.

For the test, the existing retention scenario is a good fit. It should set retention to 1, then create a repository "R.git_old.git" and back it up, and back up "R.git" twice with a pause between the runs. Afterwards the backups directory should hold exactly the other repository's archive and the newest R.git archive. The records in backups.json should list the same two paths. That pins down both that the overlapping prefix is left alone and that the records stay in step with the files.